After saving, the upload dialogs close right away while the asynchronous file upload may still be running. The user loses the window and any view of that upload, which can still fail or be cancelled. The dialog should stay open after a successful save.

Right now the save handler calls this.client.UploadFileAsync(uri, method, sourcePath), which returns at once, and sets isBusy. It then writes the database row, shows "保存成功！" and calls this.Close(). The form therefore closes while the PUT may still be in flight, and the comment above the call already warns that a record can exist for an upload that later fails or is cancelled. I drop the this.Close() after the success message, so the dialog remains the owner of the running upload, and I trim that comment so it no longer says the form is closed.

The same pattern of message box then Close appears in several sibling upload forms, in one of them in two save paths, so each needs the same edit. The early row write stays as it is; I am not changing that here. A test should confirm that after a successful save the form is still open while the upload is pending, and that the success message still appears.